The AC-plan printing code no longer resolves its text alignment reliably. Calls that print the "N…" and "L…" terminal labels and the fuse-size text next to the inverter pass a bare `Alignment` value. That name is now ambiguous or points at the wrong type, so the project fails to build or risks placing text wrongly. These labels must keep aligning exactly as before: terminal labels top-right in their boxes, fuse size bottom-left. Every AC-plan call should state plainly that it means the print engine's own alignment setting.

Today the AC-plan drawing code calls `Me.PrintEngine.doPrintText` in three places in this part of the class, each time with an unqualified enum value. Two use `Alignment.topRight` for the neutral and phase terminal labels built from `m_AktuelleKlemmennummer`, which sit in rectangles left of the ellipse centre. The third uses `Alignment.bottomLeft` for the fuse-size string `lx_Sicherungsgroesse`, placed at the inverter position in a fixed 50 by 10 box. The alignment parameter these calls mean is the enum nested in `Galnelio.Druck.PrintEngine`. The helper in `PrintRangeAuslegung` spells that out in its signature as `Galnelio.Druck.PrintEngine.Alignment`.

The trouble is name resolution. Inside this partial class, `Alignment` alone can probably bind to some other `Alignment` in scope: a member, another enum, or an import. So the compiler either reports ambiguity or picks a type that `doPrintText` does not accept. Whatever brought the other name into scope still needs a look, but that does not change the fix here. I could add an `Imports` alias or rely on importing the print engine type. But an alias at file level is easy to lose when another part of the partial class gets edited. The footer routine in another part of `PrintRangeACPlan` is already being moved to the fully qualified form `Galnelio.Druck.PrintEngine.Alignment.Left`. Writing the full path at each call keeps every part of the class consistent and independent of imports.

The values themselves must not change. `topRight` stays `topRight` and `bottomLeft` stays `bottomLeft`. The rectangles, fonts (`shr_font`, `p_font`), the integer roundings and the ellipse calls around them stay as they are. The only intended effect is that the name resolves unambiguously, so the printed page should look the same as when the bare name still bound to the engine's enum. I also need to search the rest of `PrintRangeACPlan` and its sibling print ranges for other bare `Alignment.` uses. Any that remain would break the same way, and the footer file shows the problem is not limited to this one file.

For verification, the build is the first check: no ambiguity errors in the AC-plan partials. Beyond that, a rendering test of an AC plan with at least one terminal should show the N and L labels right-aligned at the top of their boxes, just above the dots and ending left of their centres. The fuse size should appear bottom-left in its box at the inverter x position. Comparing that output against a reference render from before the name clash would confirm that nothing moved.